On the add-ons step of booking, the starting rooms total is always shown in the property's currency. This happens even when the signed-in member prefers another currency, while the add-ons themselves use the preferred currency. The rooms total should be converted to the member's preferred currency so the running total is consistent.

When add-ons are loaded, the view model sets AddOnsInfoModel.SelectedRoomsTotalAmount to the sum of AmountAfterTax over ApartmentInfoModel.DisplaySelectedRoomsList. It formats the sum with the invariant culture. No conversion is applied, so a member whose preferred currency differs from the property's sees the rooms figure in one currency and the add-ons in another. The view model already exposes PrefCurrencyConversionRate. I will multiply the summed after-tax amount by that rate, converted with ToDouble, before formatting. This keeps the existing invariant formatting. Whether the other add-on totals, such as the ones with a property-currency variant, need the same treatment still needs a look.

The existing test expects the exact string "198" for a member in SGD. I will repoint it at a member whose currency is set to USD. I will parse the amount with the invariant culture and compare it to 198 × 0.74 to six decimal places, since multiplying doubles makes an exact string match fragile. The fixture's member object is shared, so the test resets the currency to SGD in a finally block to avoid leaking state into other tests.